The nested class inside IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA that scans comment ranges for folding carries an unreadable name, IOCCEPMOMDFCJODCOBGHOJCAFJCHBDNPHLCJ. Every caller has to spell out that string, and readers cannot tell what the class is for. It should have a name that says it analyses comments for folding, with no change in behaviour.

The class is used in two ways. In this file it is constructed with mainForm, the base file's DJCNLIOLEBIJFFEHHIOEINECIIFNELNECFCO, the source cast to HighlightedDocumentTab, the source's line list, and a long run of ref and out arguments. Elsewhere its static HOOPJKGKDGPIBMLBDDHPHKHLKJHHFOANIOEG is called to find the comment entry covering a line or position. Those callers then test the index against the list count and ZeilenNrStart, or against -1, so the class clearly deals with comment ranges and folding. I'll call it CommentFoldingAnalyzer. I'm leaving HOOPJKGKDGPIBMLBDDHPHKHLKJHHFOANIOEG and the field names as they are, so this stays a pure type rename that is easy to review.

I have to rename the declaration and update every reference to the type: this constructor call and the static calls in the other files. A project-wide search for the old name should come back empty afterwards. The argument lists, the ref and out order, and the index-bounds checks stay exactly the same. No new test logic is needed. A clean build, plus the existing comment-folding and comment-lookup behaviour staying unchanged, should be enough to confirm the rename.